The integration code under the FrameworkBO.Server.DravaTo namespaces should be known by the vendor name InteliChart. Namespaces and shared interface and model types should carry that name, so that what is in the code matches what the team calls the integration. The rename should change no behaviour. Patient interaction classes and payload builders should keep working exactly as they do now.

Today PatientIntakeEventUpdate lives in FrameworkBO.Server.DravaTo.PatientInteraction. It imports the DravaTo Extensions, Interfaces and Models namespaces and takes an IDravaToIcMessageLogger through its constructor, along with its validator, db context, appointment status service and resend helper. The name change is being made across the integration. So once the shared namespaces become FrameworkBO.Server.InteliChart.* and the logger interface becomes IInteliChartIcMessageLogger, this class stops compiling unless its usings, its namespace and the logger's field and parameter types follow. The sibling classes need the same edits, for example PrimaryIdentificationUpdateMessageCreator and the SaveImagingResult and SaveInsurancePolicy payload builders, which also use IInteliChartMessageService, IInteliChartLogger, IInteliChartPayloads and InteliChartSendResultDetails.

I am keeping the field and parameter names _dravaToIcMessageLogger and dravaToIcMessageLogger as they are. That keeps the change mechanical and limited to types and namespaces, and local names can be cleaned up separately. The cyviRix.FrameworkBO.DravaTo.Models import in the message creator is a different assembly's namespace, so it stays. The DI registrations and any callers that reference the old interface names probably need a look too. There is no new logic to test, so the check is that the solution builds and that the existing tests for intake event updates and payload creation still pass. Container resolution of IInteliChartIcMessageLogger for this class should also still work.